Several local names in the LIN platform code mislead the reader. In the interface cleanup loop, a variable that holds serial numbers is called a user identifier. In the channel-list parsing, a LIN channel identity is named as if it were a CAN one, and each channel entry carries a generic "2D array" name. The names should say what the values are, and behaviour must stay exactly the same.

In the cleanup pass, interfacesToDelete is filled with interf.SerialNumber, and each item is then passed to vendor.DeleteInterface. The loop variable is still called userIdentifier, though, which suggests a different key from the one actually collected. I'll rename it serialNumber. Further down, where the available channels are parsed, each obj is cast to object[] and stored as twodArray. The code then builds a LINChannelIdentity held in a variable called CANIdentity. That name reads as a leftover from CAN code, and the uppercase local breaks the casing used elsewhere. I'll use channelEntry for the array and channelIdentity for the new identity, since the latter is what gets added to availableChannels.

This is a pure rename inside method bodies. The casts, the element order (vendor, interface name, serial number, channel identifier, capabilities), the null check, and the unboxing to uint all stay the same. The existing comments already describe the entry layout, so they stay correct. Renaming the parameter of DeleteInterface or the properties of LINChannelIdentity would widen the change to public signatures, so I'm leaving those alone. Because nothing observable changes, no new test is needed. Existing tests for channel enumeration and interface deletion should still pass unchanged, including a boxed int in the capabilities slot still failing the cast. The sibling LIN files are getting the same kind of naming cleanup.